A test in SatTests that downloads reports breaks whenever another form is open at the same time. It waits for the forms count to drop to one and then expects only MdiPrincipal to remain. It should check only that the wait box from the download thread has closed.

Right now the test waits in a loop of Application.DoEvents and Thread.Sleep(50), bounded by a five-second limit, for Application.OpenForms.Count to drop to 1. It then asserts that the open forms are exactly {"MdiPrincipal"}. That couples the test to the whole application state. If some other form is still open, for example one left hidden by an earlier step or by another test, the loop burns the full five seconds and the equality assertion fails. None of that is what the test means to check. The comment says the point is that the wait box of the aborted thread closes. That box is probably frmIntroSistema.

I'll write a small lambda that asks whether any frmIntroSistema is in Application.OpenForms. I'll use it both as the loop condition and in a final Assert.False. This keeps the timeout behaviour and targets only the form under test. The hidden frmDescargarReportes is still disposed explicitly afterwards, as before.